When a statement in thousands is loaded and then a statement in zloty is loaded on the same screen, the amount editors keep the thousands formatting. Zloty amounts then lose their decimals. Each load should apply the formatting for its own unit so that amounts are shown correctly.

Right now the load method calls UIUtils.UstawMaskeTextEdit(this, CzyWTysiacach) only when CzyWTysiacach is true. A later load in zloty skips the call, so the thousands mask from the earlier load stays on the text editors. The comment already admits that passing false would not remove the mask, which suggests the helper itself handles false correctly and the guard is the real problem. The grid control has the same defect: it sets decimalEditRI's EditMask to "f0" when loading in thousands but never sets it back to "f2". The fix is to call the helper on every load, and for the grid to pick "f0" or "f2" each time.

The same guarded pattern appears in a sibling control in this namespace, so that control needs the same change. It is probably worth searching the project for other guarded calls like this. A test should load a statement in thousands and then one in zloty on the same control. It should then check that an amount TextEdit has the zloty mask "N" and that the grid's decimal column editor has "f2".